The launcher's main window is harder to read than it needs to be. Two of its polling timers have vague names: one is called just "fast" and another just "presence", while the other two already say what they drive. Some types are also written with their full namespace even though the short name is already in use in the same code. I want the timer names to say what each timer does, and redundant namespace qualifiers dropped. There should be no change in behaviour: same intervals, same handlers, same start order.

The main window owns four DispatcherTimer fields, and a doc comment lists their jobs: game state every 2 s, friends 15 s, presence 30 s, updates 3 min. Two names, _friendsTimer and _updateTimer, already say what they drive. The other two do not. _fast drives UpdateGameState, and that is visible only where the Tick handler is wired in the constructor. _presence, read on its own, could be taken for presence data rather than a timer. I want all four to follow one pattern, so I rename them _gameStateTimer and _presenceTimer. A longer name such as _twoSecondTimer would repeat the interval, which the initializer already states, and would go stale if the interval changes. Naming the timer after its purpose avoids that.

The renames touch the field declarations, the Tick subscriptions and the Start calls. The fields are private and readonly, so the remaining references are probably inside this class. I still need to search the rest of the class, including any shutdown or stop logic, to confirm nothing else names them. The presence handler keeps its guard, so it posts only while Game.IsRunning() is false, and the start order stays as it is.

In the same pass I shorten System.Windows.Media.Brushes.Gray to Brushes.Gray in FriendView. Brush is already written unqualified right next to it, so the short name should resolve. I need to check that no other Brushes type, for example one from WinForms, is imported and would make the name ambiguous. App's base class gets the same cleanup. There is no behaviour to test here; a clean build and a quick launch showing the friend dots and the polling still working are enough.